The UI scenario tests run each scenario in its own Mono process. Sometimes a run never finishes: the scenario has already printed its pass line, but Mono hangs while shutting down. The test runner then waits forever on that child process. A hung shutdown should no longer block or fail a test whose scenario passed. A scenario that really stalls should fail after a bounded time rather than hang the suite. Failures should still show what the scenario printed, and should say when the cause was a timeout.

Right now Run starts mono on Firecracker.Tests.exe with the folder, class and method. It calls StandardOutput.ReadToEnd and then WaitForExit, and asserts that the output contains Passed. The exit code is already ignored, because Mono may report the UI thread's abort at exit. The hang comes from the same shutdown trouble. ReadToEnd only returns once the pipe closes, and the pipe only closes once the process exits. So a Mono that hangs after the scenario is done blocks us even though we already have the pass line.

I'll switch to asynchronous line reading through OutputDataReceived. Each line goes into a StringBuilder under a lock, and a ManualResetEvent is set when the pass line arrives or when the output ends (Data is null). I wait on that event for at most three minutes, then kill the process no matter what. Kill throws InvalidOperationException if the process has already exited, so I swallow that. I considered keeping ReadToEnd on another thread with a timeout, but line events let me stop as soon as Passed appears. I won't dispose the event, because the reader may still report end-of-output after the kill and set it. The assertion reads the builder under the same lock. When the wait timed out, the message adds a "no pass line within 3 minutes" prefix.

A separate scenario check, the duration label, is still expecting exactly "00:01/00:04", which is timing-fragile. It should accept any time that ends in "/00:04" and does not start at 00:00. To cover the fix, a scenario that passes and then hangs at exit should pass promptly. A silent, stuck scenario should fail with the timeout note.